Many source files in the app and its shared model projects carry `using` directives for namespaces they never reference. The result is noisy file headers, IDE warnings, and hidden dependencies between projects. The clutter should be cleared out with no change in behaviour.

This file imports Pelvilix.Web.PCL, Pelvilix.MVVM.Bindable and VelvaVan.Standard.Models.App.Exceptions, and probably nothing in its body uses any of them. The remaining imports, such as Pelvilix.MVVM.Commands, System.Windows.Input, the service contracts and the user response models, still look needed. The same cleanup applies to many other files: view models, views, entity classes, and a set of near-identical translation response files that pull in Pelvilix.Data and a Requests.Translations namespace. I am limiting this to dropping directives. Reordering or sorting the rest would make the change harder to review.

The main risk is an import that is used without being obvious. That covers extension methods, attributes, and types that are only named in XAML code-behind or in conditional compilation blocks. Before removing each directive I should confirm that nothing in the file needs it. A full build with warnings enabled should pass with no new errors. Behaviour does not change, so the existing tests should keep passing as they are.